The grid's printed or rendered output has two problems. Column headers show the column object's default text instead of its caption. Text truncation to fit very narrow columns can crash when the text gets shorter than a few characters. Headers should show captions, and narrow columns should truncate without throwing.

The header loop calls DrawAlignedText with data.Columns[i].ToString(). For a column type that doesn't override ToString meaningfully, that gives the wrong header text, probably the column name or the type name rather than the user-facing title. Caption is the property meant for display, so I'll pass that instead. The truncation loop in the text-fitting helper keeps calling text.Insert(text.Length - 4, "...") while MeasureString is wider than the target width. The existing comment already admits that very narrow widths can run this on text of fewer than four characters. At that point the insert index goes negative and throws. If the width is smaller than any glyph, the loop can also shrink the text toward empty.

I'll guard the loop on text.Length > 0 so it stops at empty text. When the length is 4 or less, I'll just drop the last character rather than inserting the ellipsis. I'm keeping the existing one-char-per-pass approach rather than rewriting it as a binary search, to limit the change. Tests should cover a width near zero, where the result must be an empty string and not an exception. They should also check that headers render the Caption value.